On the big village map, each pin's name label is rotated -45° under its pin, so it ends up off to one side instead of directly above the marker. Separately, when a level is reloaded (F5), the old map's render textures stay alive and leak. Names should sit straight above their pins, and the old map should free its textures on teardown.

When I build a big-map pin, I parent the name text to the pin, give it a local rotation of -45° around Z, and then set its localPosition to (0, 22, 0). The pin itself is probably rotated +45° so it reads as a diamond. That would carry the label's "up" offset along the pin's diagonal, so the name lands off to the side. The counter-rotation fixes the text's orientation but not its position. So I pre-rotate the offset by the same -45° quaternion before assigning it, which cancels the parent's turn and places the text straight above. I don't pull the label out of the pin, because keeping it parented means it still follows the pin when its anchoredPosition updates.

OnDestroy already unhooks the camera-render callbacks. It never releases miniRT and bigRT, so I destroy both there too. A test should check that the label's world offset from its pin has x ≈ 0 and a positive y. It should also check that the RawImage textures read as destroyed after pressing F5 and waiting a few frames.